The `$type` handling in the JSON formatters stores the bound type under a different, often misleading local name in each file. In this one it is `data`, even though it holds a `Type`. One consistent, accurate name would make the polymorphic hand-off easier to read and compare across formatters.

In the PatientEncounterArrangement formatter, the `$type` case asks `m_binder.BindToType` to resolve the string read by `r.ReadAsString()` against the model assembly name. It keeps the result in a local called `data`. When that type is not `PatientEncounterArrangement`, it fetches the formatter for it, calls `Deserialize`, and casts the result back. Otherwise it continues the loop. The behaviour is fine; the problem is the name. `data` reads like deserialized content, not a `System.Type`. The sibling formatters use `obTypeXml`, `tt`, `tname`, `tdr`, `typeStr` and `asTypeName` for the same value, and several of those are just as misleading.

I am renaming the local to `type` here and in every other formatter with this pattern, so they all read the same way. Nothing else changes: the binder call, the comparison, the cast and the `continue` stay as they are. A plain rename has no edge cases. Still, `type` must not clash with another local in the same scope in any of the files, and that needs a look per file. Existing round-trip tests that include a `$type` hint should keep passing unchanged.